The transaction data handler no longer matches the shared charging and metering model. Enum members such as charging states, measurands, transaction event types and stopped reasons now have PascalCase names, and the bidirectional charging state no longer exists. The handler must build again and keep summarising transactions the same way. It should read state of charge and the import energy register, find start and end dates, and pick the stopped reason. The overall transaction state should say whether the session charged, discharged, did both, or did neither. The current AC/DC/bidirectional labels describe none of these.

Today the handler computes each phase's energy in `CalculateEnergy`. For CHARGING and DISCHARGING it takes the end register minus the start register. For BIDIRECTION it takes start minus end, and every other state gets null, which is stored as 0 Wh after an `(int)` truncation. Start and end state of charge come from SOC_CAR readings, and energy from ENERGY_ACTIVE_IMPORT_REGISTER, on the first and last meter values. The transaction-level state comes from two flags. `isBidirectionCharging` looks for BIDIRECTION phases, and the oddly named `isAcdc` looks for CHARGING or DISCHARGING. Together they yield ACDC, BIDIRECTION, AC or DC, and DC also covers unrecognised states and empty phase lists. `GetStoppedReason` falls back to UNKNOWN, and the date lookups key on STARTED and ENDED.

The model these names come from has moved on. The measurand, event, stopped-reason and charging-state enums now use PascalCase members. State of charge is probably just `SoC`. The stopped-reason fallback becomes `Other`, since UNKNOWN is not available. BIDIRECTION is gone, and the charging state now has a separate supercharging value. So this file fails to build, and the AC/DC/ACDC/BIDIRECTION classification describes something the phases no longer express.

I could add a translation layer that maps new members back onto the old vocabulary, but that only keeps the misleading AC/DC naming alive. The question the state was really answering is whether energy flowed in, out, or both. So I am replacing the two flags with `isCharging` and `isDischarging`. `isCharging` is true when any phase is Charging or Supercharging, and `isDischarging` is true when any phase is Discharging. The result is ChargingAndDischarging when both hold, ChargingOnly or DischargingOnly when one holds, and Idle when neither does. This reads directly from the phases and needs no special case for a combined state. In `CalculateEnergy` the BIDIRECTION arm goes away, and Charging and Discharging both keep end minus start.

Edge cases need attention. A transaction with no phases, or only idle or suspended phases, now becomes Idle instead of DC. Supercharging counts toward the charging state but still hits the default arm of `CalculateEnergy`. Its energy therefore stays null and is stored as 0 Wh, which deserves a look before I settle this. Missing start or end register readings still give 0 Wh, and the truncation still drops fractions. The date fallbacks stay as they are, including first or last event when no match exists and MinValue for an empty list. Start, end and stopped reason are still looked up across the unfiltered event list.

Beyond the renames, the comments describing the three handled states and the UNKNOWN fallback need rewording so they stay true. Anything that reads the transaction's state, such as reports, persistence, or serialized values stored under the old names, probably needs checking for the new values. The AC and DC `TransactionType` cases in the per-type start-date logic keep those names and only switch to the renamed Started event.

Tests should pin down the state matrix: charging plus discharging, charging alone, supercharging alone, discharging alone, neither, and no phases. They should check that a Discharging phase going from 1000 to 1500 yields 500 Wh. They should check that a transaction without an Ended event reports `Other`, and that state of charge is read from the SoC measurand. Finally, repeated Started and Ended events should still resolve to the earliest start and the latest end.